In the headless test runner, frames currently run three times faster than the wall clock, one every 1/90 s, while walking and turning go by the clock. A `key` held for some seconds therefore releases after only a third of that time, and game time drifts away from real time. I want frames to keep the clock's pace, as in the player, so that a key held for N seconds really is held for N seconds of both game time and clock time. Scripts and expectations then line up with how the player behaves.

Right now `Frame()` advances `frameDue` by 1000.0/90 ms after each `PlayerLoop.Step(FrameTime)`. The catch-up is capped, so `frameDue` never lags the clock by more than 100 ms. Because walking and turning go by the clock, the `key` command had to compensate. It sets `heldUntil` to the current `Clock.Elapsed` plus `waiting * 1000 / 3`, so that a "seconds" argument means game seconds. The header comment documents that third, and the `Frame` comment explains the 4/3 units and 80/3 degrees that follow from it. The root issue is the 90 Hz pacing. Once frames step every 1000.0/30 ms, game time and clock time agree, the division by three goes away, and `heldUntil` becomes the clock now plus `waiting * 1000`. I keep the 100 ms catch-up bound as it is. Slowing the frame rate is simpler than teaching walking to follow frame time, and it matches the player.

The catch is that the tests now run roughly three times slower in wall time. I'm raising the game exit timeout from 180000 to 600000 ms and the `Until` poll limit from 60 to 120 seconds. Since each game mostly sleeps, I'm also lifting `MaxParallelThreads` from 3 to 6. A test should check that a key held for a given number of seconds moves or turns the player by the amount that duration implies at real-time pace. It should also check that a `wait` still lets the network keep up.